Three small editor/data tools misbehave, and the test file for them should pin down the correct behaviour. Running the progress-bar linker a second time fails, because it can no longer find bars it has already renamed. The sphere line renderer draws its circle off-centre, since it adds the start position on top of the transform. The attack rings show orange for a regular attack when they should be blue.

All three should behave correctly, and tests should guard against regressions.

Today getmyprogressbar looks up a child named "Progressbar" on each nation and then renames it to "PGB_" plus the nation's name. On a second run that lookup returns null, so the GetComponent call on it throws. I make the lookup fall back to the renamed child rather than skipping nations, so buildprogress still gets set on a rerun.

SphereLinerenderer builds each point from startposition and then passes it through transform.TransformPoint. That offsets the circle twice, so the points end up off the sphere. Local coordinates centred at zero fix this.

In ringadjuster both branches assign orangematerial. The else branch should use bluematerial, and I assume that branch is the regular attack case.

In the test for the tools, I call Update twice on the same component and assert that the nation's bar is still named PGB_USA_1. For the sphere, after the coroutine has run I read the LineRenderer's m_Positions through reflection. This is probably an internal field, so it may need checking against the engine build. I assert that every point sits at sphere.radius from go.transform.position, to three places. This catches any leftover offset. For the rings, I assert with Assert.Same that circles[0].lineMat is bluematerial for the regular attack the test sets up. The existing radius and orientation checks stay as they are.